The device time sync command reports its outcome as Rejected, Synchronized or Aborted, but an ADR unit answers a time write with accepted now, accepted but deferred, or denied. "Aborted" is what currently shows the deferred message. The outcomes should be named after the unit's answer, so ADR units can report it directly and the right message appears.

Today the command runs the synchronize task and switches on SynchronizationResult. Rejected shows the TimeUpdateRejected error box, Synchronized shows DeviceTimeCorrect, and Aborted shows TimeAdjustmentDeferred. The new ADR time task reads the unit's reply to the 'W' write and casts its first byte straight to TimeSynchronizationResult. If the data is empty it falls back to denied. So the enum members have to describe what the unit said: TimeAdjustmentDenied, TimeAdjustmentAccepted and TimeAdjustmentAcceptedButDeferred. Their values probably need to line up with the reply byte. I could keep the old names and translate in the task instead, but then "Aborted" would mean "accepted later", and that is exactly the confusion I want to remove.

Here the three cases are renamed and keep their messages. A value with no case falls through the switch silently, so an unexpected byte from the unit shows no dialog. That is worth a look. The enum definition and every other task that sets SynchronizationResult still need updating. A test should check that each reply maps to the right message and that an empty reply is treated as denied.